The equality method of SimpleAuditor stores its intermediate results in local variables named yEquals and nEquals. These names give no hint of what they compare. The method should read plainly, with each local named for what it checks, and its equality behaviour should stay exactly as it is.

In SimpleAuditor's Equals, the comment says only Id and Sequence decide equality, with Name (and IsRejected and AuditTime in SimpleAuditorProcess) ignored, and two null Ids count as equal. The code uses two locals. yEquals holds the null-aware Id comparison: true when both Ids are null, false when only one is, otherwise Id.Equals(other.Id). nEquals holds Sequence.Equals(other.Sequence). The result is the conjunction of the two. The letters y and n carry no meaning, so a reader has to work out which field each one covers.

I will rename them idEquals and sequenceEquals and change nothing else. The ternary expression and the final AND stay as they are. This is a naming cleanup, in the same spirit as the similar renames elsewhere, so behaviour must not change. The equality cases still to check are both Ids null, one Id null, and differing Sequence. Nothing outside the method refers to these locals, so no other code has to change.